The four remaining sprue layout components (Sprue Helix, Sprue Spiral, Sprue Cluster Tree and Sprue Tree) have no test that runs them end to end through Grasshopper. Regressions in how they place copies, count collisions or report their status message could slip through. Add coverage that checks their piece counts, their collision counts and their messages. It should include the case where a tree has fewer slots than requested copies and no connector length.

Other sprue components in this file already get a test that solves a small Grasshopper graph through Gh.Solve and checks the outputs. The helix, spiral, cluster tree and tree layouts have none. I want one test that solves all four in a single graph with a 2×2×2 box as the piece. Separate tests per component would also work, but the existing style packs several components into one Solve call, and one graph keeps the solve overhead low. For the helix I check five pieces, zero collisions and the message "5 copies". For the spiral I check only its "3 copies" message. For the cluster tree, four copies should land one per cell, so I check that the four box centers, taken through the file's Box helper, are distinct.

The interesting edge case is the tree. It gets Copies [3,2], which totals five, but has Floors 1 and PerFloor 4. That means only four slots exist, so the output should cap at four pieces. ConnL is 0, so every piece probably sits right at the trunk and they all touch each other. I expect four collisions and the message "4 copies · 4 collide". Pinning that exact text also fixes the message format, including the middle dot separator. No production code changes here; this only covers behaviour.